The express-bill preview in this form no longer lines up with the print service's `PreviewKDBill`, so previewing selected trades breaks whether the template is picked in the dialog or found by name. Previewing should again take the chosen template, the selected trades' rows and the existing lR/uD values, and open the preview as before.

Both preview paths call `KDPrintService.PreviewKDBill`. One path uses `form.SelectedTemplateFile` and the other uses `templateFileByName`. Each call passes the template, the rows from `UIHelper.GetKDOrderRows`, a literal 0, and then `lR` and `uD`. That fixed 0 is the extra argument. `PreviewKDBill` probably no longer accepts it, and I still need to check its current signature in the print service. Because both callers always passed 0, dropping the argument loses no behaviour. Keeping an overload just to swallow a constant would add clutter, so I won't. The order of `lR` and `uD` has to stay exactly as it is. The surrounding try/catch and the early return stay unchanged. Other callers of `PreviewKDBill` elsewhere in the project probably need the same edit and deserve a search.

I'm also calling `ShowVersionTipForm` without the `this.` qualifier. That works whether it is an instance or a static member, though I should confirm which it is now.

A test should preview with a dialog-selected template and with a name-resolved template. It should check that the rows and the margins arrive unchanged.